In the column-chooser dialog for a grid, ticking or unticking a field does not reliably show or hide the matching column. Merely selecting an item flips the column's visibility even without a checkbox change, so grid columns drift out of sync with the checkboxes. The column visibility should always match the tick state.

Right now clbFields is wired to SelectedValueChanged. The handler looks up the column through dcColumns at clbFields.SelectedIndex and toggles its Visible flag. That is the wrong signal. Selecting a different item without changing its check box still flips the column. Because the handler toggles blindly rather than reading the check state, any event fired without a real check change leaves the column opposite to its box. I'll subscribe to ItemCheck instead. That event fires exactly when a check changes and supplies e.Index and e.NewValue. The handler then sets Visible to whether NewValue equals CheckState.Checked, so the result is absolute rather than a toggle.

ItemCheck fires before the CheckedListBox updates its own state, so CurrentValue or the checked items would still show the old value. Reading e.NewValue avoids that. If items are checked while the list is first populated, the handler will fire then too. That should be harmless because it sets, not flips. A test should check that ticking and unticking the same item, with selection moves in between, leaves Visible equal to the box state.